Several engine test classes (battle, reward, social, tutorial) each keep their own private copies of the same helpers. These helpers create a level-2 player on the server with the standard three-monster party, fetch that player back, relaunch the game as a saved player past the tutorial, fire the current ally, make it hit an enemy, and stop it. The copies are already drifting apart; for example, only one of them accepts extra player fields. I want each of these routines to exist once, in the shared test host, so all suites build players and drive battles the same way and stay easy to change.

Today each test class carries its own version of these routines. BattleTests has CreatePlayerOnServer, which hardcodes the nickname "Rin". RewardTests has CreatePlayer(name), and SocialTests has CreatePlayer(nickname, extra), which can append extra JSON fields. All three build the same body: level 2, 150 experience, 2000 gold, 10 magic stones, stamina 25 of 31, and ally boxes for monsters 1, 6 and 11. Each class also repeats the relaunch steps: save the player id, mark tutorial steps 0 and 1 complete, call Relaunch, then TapToStart. On top of that, several classes repeat the same Shoot, Hit and Stop bodies and the same ServerPlayer fetch.

The duplicated code is the problem. Changing the starting player, such as adding a field or changing the party, means editing three copies and hoping they stay the same. I'll move the most general form of each routine into TestHost as public static methods. CreatePlayer will take a nickname and an optional extra that defaults to empty, so the SocialTests signature still works and the other callers can pass just a name. Battle can pass "Rin" to keep its data the same. Hit keeps the n limit from the tutorial version, and the loop still exits early once health reaches 0, so the reward and battle callers pass 100. Shoot keeps the 60-second wait for InputEvents.canMove.

The other option would be a shared base class for the test classes. That doesn't fit well, because they are [Collection("Engine")] classes that already call TestHost directly. Static members on TestHost plus `using static TestHost` in each test file let the existing unqualified calls to Shoot, Hit and ServerPlayer resolve with little edit. Because TestHost will now call Assert and parse JSON, it needs using directives for Xunit and Boomlagoon.JSON.

There are some name clashes to check. BattleTests keeps its own Stop, which adds an assertion that velocity is zero, so it must call TestHost.Stop explicitly to avoid calling itself. With `using static`, the class's own member wins over the imported one, so that works. TutorialTests appears to keep a Shoot of its own, and its local method will take precedence in the same way, but I should confirm it still compiles. In RelaunchAs I deliberately leave out the RunUntilScene wait, because callers differ: SocialTests follows it with RunFor(1f), and each caller does its own scene assertion. Any other suite that has its own copies will need the same cleanup.

Tests should pin down that the existing suites still behave exactly as before. A battle entered through the shared CreatePlayer and RelaunchAs still reaches the first tab scene. Enemies still reach zero health through Hit. Stop still leaves velocity at zero. SocialTests players with extra fields are created with those fields intact.